When building the external software menu fails partway through, for example because the INI file cannot be read, the bars and the external software menu are left in update mode. The progress form is closed, but the bar manager and menu never get their matching EndUpdate, so they stop redrawing. After a failed build, the bars and menu should be released from update mode and display normally again.

The menu-building method calls barManager1.BeginUpdate() near the top of the try block and mnuExternalSoftware.BeginUpdate() later, once the INI values have been read. The matching EndUpdate calls run only on the success path, just before the progress form is handled. The catch block closes and disposes frmProgressBar and nothing else. Any exception thrown after either BeginUpdate call, such as from the INI reader or while adding links, therefore leaves that object waiting for an EndUpdate that never comes, which is what the existing comment warns about.

I want the catch block to undo exactly what was begun, no more and no less. I could call both EndUpdate methods unconditionally, but that would unbalance the counts when the failure happens before barManager1.BeginUpdate, or between the two BeginUpdate calls. So I track each call with its own local flag, declared outside the try like frmProgressBar. Each flag is set right after its BeginUpdate and cleared right after its EndUpdate. That way, a throw after the normal EndUpdates, for example while closing the progress form, does not trigger a second EndUpdate. The menu is released before the bar manager, mirroring the order on the success path. A finally block would also work, but keeping the cleanup in catch fits the existing structure. A test should throw from the INI read and from the item loop, then check that both update counts return to zero and nothing is ended twice.